The timeline code no longer matches the current timeline view model API. The reset-focus request flag and the selected state of an image control are still read through member names that the view model and control no longer expose, so the timeline does not build. Realign it so reset and double-click zoom keep behaving as before.

Two places here lag behind the view model. The coverflow refresh consumes a one-shot reset request by reading and then clearing _viewModel.Current.ResetCurrentCoverflow, and on that request it selects the first coverflow. The current view model exposes this request as NeedsResetFocus, so I switch both the read and the clear to that name and keep the consume-once behaviour and the fallback for a stale current coverflow. The image click handler decides whether to open the zoom from control.ViewModel.IsSelected plus ClickCount == 2. The selection state is now on control.Data, so I read IsSelected from there. This is the same rename in the direction already taken elsewhere, where callers go through _viewModel.Current and use the new touch and drag method names.

Nothing else in the logic moves. The throttled zoom call and the rule that a reset selects Coverflows.First() stay as they are. A test should check that a reset request is cleared after one refresh and selects the first group. It should also check that a double-click opens the zoom only on an image that is already selected, and that a single click or a click on an unselected image does not.